The ICall export wrappers no longer compile against the interop runtime in use. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception argument with `ref`, but the runtime's signature needs `out`. The project should build cleanly against that runtime again. Each wrapper's behavior must stay the same: native exceptions are still surfaced as managed exceptions, and ulong results are still unboxed.

In this file, both `Register` and `icall_898A3523` declare an `exc` local, set it to default, and hand it to `il2cpp_runtime_invoke` by `ref`. Each then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before using any result. The runtime now declares that parameter as `out`, so the `ref` call sites are the cause of the build failure. The fix is to change the modifier to `out` at each call site. I could wrap the invoke in a helper that keeps the `ref` shape. I won't, because that would add indirection across many generated-looking wrappers for no real gain. Keeping the `= default` initializers is harmless. With `out`, the compiler guarantees `exc` is assigned, so the check that follows still reads a defined value. I'm also dropping the unused `using UnityEngine.Internal;`, which is probably no longer needed here.

The same edit has to be made in every sibling `*ICallExport` class: XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, ClipWrap, the Render namespace, and any others. Otherwise the build still fails elsewhere. The null argument block for the parameterless call stays as it is. A test should confirm two things. First, a native exception from either call still raises a managed exception before the result is unboxed. Second, `icall_898A3523` still returns the correct ulong.